When decorating a tile, objects of one type are supposed to be chosen at most once per region, and each region should weigh its objects against the full tile value. Today this breaks when region numbers skip values, or when a region picks nothing. Choices in later regions then come out skewed.

The loop walks `_objectData` for a type in region order. It skips any object whose `region` is below `regionIndex`, and it subtracts each object's ratio from `objectRatio` until one is chosen. On a choice it does `regionIndex++` and resets `objectRatio` to `tileRatio`. The increment only works if regions are numbered 0, 1, 2 with no gaps. Take an object chosen in region 2 when `regionIndex` was 1. `regionIndex` becomes 2, so the remaining region-2 objects pass the `regionIndex > region` check, and a second object in that region can be picked.

The reset has a similar flaw. It only happens after a choice. If a region picks nothing, its leftover, already reduced ratio carries into the next region. Setting `regionIndex = region + 1` ties the skip to the actual region number rather than to a count. Tracking `currentRegion` and resetting `objectRatio` whenever the region changes makes every region start from the full `tileRatio`. Both rely on the data being sorted by region, which the comment already assumes.

A test should use objects in non-contiguous regions such as 0 and 2. It should check that at most one object per region is chosen. It should also check that a region that chooses nothing does not change the outcome of the next region.